Two spots in the column-building code of this window put a newly made BOColumn into a local variable and use it only once: one adds it to the list straight away, the other returns it straight away. Each variable adds a line and tells the reader nothing. Tidy both so they read directly, with no change in behavior.

When the code builds the relation columns, it makes the label column for the opposite role in a local called sourceCol and adds it to columns on the next line. sourceCol is never read again. At the end of the column-descriptor factory, it builds a BOColumn in a local called desc and returns it right away. Both temporaries are noise. I fold each one into its use: the constructor call goes straight into columns.Add, and the function returns the new BOColumn directly.

I keep the constructor arguments exactly as they are. That matters most in the second spot, whose comment says columns default to read-only unless the layout gives an access value. Ordering and side effects stay the same, so nothing else in the file needs to change. No test needs to change either. Any existing check that the relation columns come out with the label column first would still hold.